The height at which board objects sit is written out as the literal 101.07f in many places. It appears wherever tiles, obstacles, tile markers, player characters, companions, enemies and traps are instantiated, across the board controllers, the tutorial and the Stalos character. If the board's vertical position ever changes, every copy has to be found and edited by hand, and a missed one leaves objects floating or buried. The wanted outcome is a single shared definition of this board height that every spawn uses.

Right now each Instantiate call builds its position as a Vector3 with the grid x and z computed from udW and udH. The y component is hardcoded to 101.07f. In TestBoardController this happens three times: the grid tile loop for non-"O" tiles, the spawned test character, and setEnemy. BoardController does the same for tiles, tileMarker, obstacles, allies and companions. TutorialController and StalosController's traps and trap effects repeat it too. Nothing ties these numbers together, so they only stay equal by coincidence.

I'll move the value into one constant on the project's existing Constantes class as VALOR_EJE_Y and reference it everywhere. I prefer a compile-time constant over a serialized field on BoardController. Several callers, such as StalosController and TutorialController, only reach the board through a reference, and the tile height is not meant to be tuned per scene. The constant has to keep exactly 101.07f so nothing moves visually. Any other file that still uses the literal, possibly under a slightly different spelling like 101.07 without the f, still needs a search, and so do any places that compare against the height, like raycasts or fall animations.

In this file the edit only replaces the y argument. The x and z math, the rotations (Euler 90 for tiles, identity for characters) and everything after instantiation stay as they are. A simple check is worth having: load a test board and a tutorial board, and confirm that tile, character, enemy and trap transforms all report y equal to the constant, and that it equals the old 101.07.